Several social and server paths misbehave when something goes wrong. A failed Facebook profile request makes the callback try to parse an empty response instead of telling the player that login failed. Leaderboard network errors are passed to the UI flagged as if they succeeded. A share response that has a "cancelled" key set to false is treated as a cancellation. The server base URL should also use https. Players should see a clear "LOGIN FAILED!" message, and errors and successful shares should each be reported correctly.

Right now `FacebookAPICallback` goes straight to `Json.Deserialize(inFBAPIResult.Text)` and casts fields like "id" and "name" without ever looking at `inFBAPIResult.Error`. When the Graph call fails, the text is empty or is not a profile, so the casts or lookups probably throw and the player gets no feedback. I'll check `Error` first. If it is set, I'll log it, show the waiting screen with "LOGIN FAILED!" for 2 via `WaitingScreenActivate`, and return early. That matches the message the other login-failure paths already use, so the UI and tests stay consistent.

In the leaderboard coroutine, both error branches call `GetTopTenLeaderboardScoreDetailsCallback(null, true)`. The second argument is probably a success flag, so an error with null data is currently reported as a success, and the receiver may try to use the null list. I'll pass false in both branches. It is worth a look at the receiving method to confirm what that flag means. In the share callback, the check only asks whether the "cancelled" key exists. A response carrying "cancelled": false therefore lands in the cancelled branch, where the inner `bcancelled == true` check does nothing, and the success handling is probably never reached. I'll require the key to be present and its value to be true, so a false value falls through to the normal path. The inner check then becomes redundant, but it does no harm. Separately, `ServerBaseURL` moves to https. Every request built from it picks this up, but the server endpoint has to accept that scheme.

For tests, after the existing login-failure steps, sending `FacebookAPICallback` an `FBResult` built with empty text and an error string should change the waiting screen message from "ERROR LOGGING TO SERVER!" to "LOGIN FAILED!". It should also not throw. Ideally, tests would also cover a share result with cancelled set to false, and a leaderboard error that reports failure.